The test helper that waits for a dialog to close also assumes the command that opened the dialog has finished, which is not true when that command keeps working afterwards. The tests also need to cover the library's VALVE component, whose help is a section of help.html.

Today `Closed` waits until the dialog is no longer visible. It then runs an empty `ide.Ui` call so the opening command has run to completion before the test goes on. That only holds if the command really ends right after its dialog closes. For flows where the command goes on, the extra UI round-trip probably makes the test wait on or race with work it should not depend on. It also promises, in its summary, something the helper cannot guarantee. I drop the empty `ide.Ui` call so `Closed` only waits for the dialog to hide, and I reword the summary to say the command goes on after.

Any test that relies on the command's result should then wait for that result itself, for example with the regex-on-file wait helper, rather than count on `Closed`. Call sites of `Closed` still need a look to see whether any of them silently depend on the old behaviour. I also update the `Pumps` summary, because the test library now has VALVE, whose help is part of the library's help.html, beside PUMP with its own page. A test should pin down that VALVE's help comes from that part of help.html.